The story-album replay test starts from a player who has supposedly already seen the first-startup screens. It does this by pre-setting the saved flags for the privacy policy and the prologue, then going in through the title tap. That is not how a real new player starts. The flow it drives, and the story it expects (the common route's mc_1_01), no longer match the game. A new player now accepts the policy, watches the prologue and picks the heroine before the digest. Their first story is 蒼真's c1_1_01. The test should follow that real path and check the replay against it.

Today `ReadFirstStory` writes `nbpt_first_startup`, `nbpt_first_privacy_policy` and `nbpt_prologue` into PlayerPrefs and saves them. It then starts the game, waits for Top and clicks TapToStart. From there it plays the digest, keeps the name, and reads the first story from the Story hub through the Normal route. Only after that does it visit SelectCharacter to pick Chara1 and go on to MyPage. The album test then looks for the first interactable "第1章" row, replays "第1話", and asserts that `scenarioStart.scenarioID` is "mc_1_01". Forcing the flags skips exactly the part of the flow that decides which heroine's story comes first. That is why the test expects the common route and not 蒼真's.

I'd rather drive a fresh install than keep faking flags. The start becomes: wait for PrivacyPolicy, tap AgreeButton, play the prologue scenario, reach SelectCharacter, close the first-time note, and pick 蒼真. After that come the digest and ChangeName as before. I'll put the pick in a small `PickSoma` helper that waits for the scene, taps "SelectCharacter/Chara1" and confirms with YesButton. The same pick appears again after the story, via SelectCharacterButton, on the way to MyPage. Qualifying the name with its parent probably avoids matching some other Chara1 object. I keep `NBPTMainSystem.SaveLoginBonusTime()` so the login bonus doesn't get in the way. I'll also move `ToMenu` and `To` below `Tap`, next to the other helpers. Their behaviour stays the same.

The Story hub now asks twice. StartButton brings up a "read it again?" prompt, which the server uses to count the common route as read. Choosing the Normal route asks for confirmation too. Both need a YesButton tap, or the run stalls before StorySelectRoute or Main. Both YesButton taps go through `Tap`, which waits for the EventSystem to come back, so posts and loads in between are covered. I'm also moving the 30-frame settle from after the affection popup to after MyPage. Now that `PickSoma` waits for its own scene, the settle belongs before `ToMenu`.

In ScenarioAlbum, picking "the first interactable 第1章" is no longer a reliable way to reach 蒼真's stage. More than one chapter-1 row is probably unlocked once the common route counts as read. Instead I click UnReadButton to show only stages with unread stories, then invoke the "第1章" row through `Row`. That row should be 蒼真's stage, which is begun but not finished. Under that filter the stage should list "第2話" without "第1話", and the test waits for exactly that. This checks both that the filter works and that c1_1_01 was recorded as read. Clicking UnReadButton again shows everything, and then "第1話" appears.

After that the checks follow the current ones: "第2話" is not interactable, the route popup appears with HappyRouteButton disabled, and Normal goes to Main. The expected scenario ID changes to "c1_1_01". The line 「じゃあ、行こうか。」 should still appear on return, and the return should land back on the stage's list. I haven't confirmed that this line belongs to c1_1_01 and not only mc_1_01, so that still needs a look. The Tips and Chara2 steps afterwards are unchanged.

One edge case is the unread filter's starting state. The first UnReadButton click assumes the album opens showing all stages, so the click switches the filter on. If the album remembers the toggle between visits, this would flip the wrong way. Since this is a fresh run, that is probably fine. The test should pin down the new-player order, the heroine-first story ID, and the read state that the unread filter reflects.